Replaying or re-entering the play scene misbehaves. After the scene is reloaded, events such as piece clicks, replay, shaking and language changes can still reach the old, destroyed play view, because the controller lives on. Pressing replay leaves pieces showing stale values from the previous round. Stopping the shake sets each piece to a rotation that is not a valid one. In intro mode the opening board and preview pair are also wrong. Replay and intro should start from a clean, correctly drawn state every time.

The play view hooks a set of handlers onto the shared controller: click piece, replay, shake and stop shake, language change, game status, the seven animation, tip move end, intro clicks and app pause. The controller outlives the scene, so when the view's GameObject is destroyed those delegates stay registered and point at a dead component. I want each one taken back in OnDestroy, because that is the hook that always runs when the scene unloads. The skill buttons component needs the same cleanup for its own events. I should check that RemoveEvent copes with a handler that was never added, in case the view is destroyed before OnEnter has run.

In the replay handler, the loop calls UpdatePiece on every piece before Model.ResetBluckPoints runs. UpdatePiece probably reads the model's points, so the pieces draw the old board. The reset has to come before that loop. This ordering matters more now that intro mode's reset writes the preview pair, m_bluckPrepPoints 0 and 1, instead of board cells 0 and 1. The model test needs updating to expect board point 1 at 0 and both prep points at 1.

StopShake builds new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation. Quaternion.identity is the upright rotation the pieces should return to. Tests should check three things: after a scene reload a single event triggers only one handler, the pieces after replay match the reset model, and stopping the shake leaves each piece at identity rotation.